The destroy and deallocate helpers in Module1 are full of casts that add nothing. Flags are cast to int before a bit test, and typed node pointers are cast to void* before being handed to delete or DeallocateBlock. They also cast the result before returning it. This noise makes simple cleanup code harder to read and review, and it hides what really matters: the byte sizes and counts passed to the free calls. The same cleanup is going on across other Module1 files. The helpers should read plainly and behave exactly as they do today.

DestroyGeomByMaterial and DestroyStdBuffer each run their destructor first. They then test bit 1 of a uint flags through an (int) cast, call delete with (void*) self and a fixed size (112 and 24 bytes), and return (void*) self. DeallocateLkNode, DeallocateLqNode and DeallocateLtNode pass (void*) _Pnode to DeallocateBlock with a count of 1 and sizes of 32, 48 and 48. In C# a typed pointer converts implicitly to void*, so these casts are redundant. The argument types accept void*, so the implicit conversion applies. The return type of the Destroy helpers is void*, so the same holds there. Masking a uint with 1 and comparing the result to 0 gives the same truth value as the int version, because only the low bit matters.

I am removing the casts and nothing else. I am keeping the guard, the sizes and the counts as they are. I thought about going further, for example naming the delete-flag bit or putting the sizes behind constants. I decided against it, because this pass is about readability in the same spirit as the nearby edits, such as dropping the flag temporaries and the (void*) on glk calls. Changing any number here would change behaviour.

There are few edge cases. The result of flags & 1 is uint, and comparing it with the literal 0 compiles fine. I still need to check that delete and DeallocateBlock are not overloaded on a typed pointer. If they were, removing the cast could pick a different overload. The most valuable test is a build. Beyond that, a test should confirm that the Destroy helpers free memory only when bit 1 is set, always return self, and that the node deallocators pass the same count and size as before.